When two parameters each depend on the other, changing one makes them pass the change back and forth without end, so the notification never finishes. A change should still reach every dependent parameter and be passed on, but the chain must stop.

Today `NortifyTextChanged` hands a change to every parameter whose dependency takes it. After `p.Copy(changed)` it always calls itself again for that parameter, whether or not the value changed. That is on purpose, since a model's detector counts its inputs' edits. So when Volt and Name take each other's change, the recursion has no end. `m_NortifyModelKey` and `m_NortifyParamKey` only hold the current notice, not the whole chain. A check against them would catch a direct bounce at most, and a longer loop would still run on. Passing on only real value changes would break the edit counting.

I'll keep a per-thread set of "model.key" entries for the notices on the current chain, marked `[ThreadStatic]` like `m_Editing`. A parameter already in the set still copies the change but does not pass it on. Only the call that added an entry removes it, and it does so in the `finally` block, so an exception leaves nothing behind. The test sets Volt's `SetDependentParamChanged` to take Name's change and count it. Setting Volt to 0.5 should then return with the count at exactly 1.